The emulator binding classes publish the game's startup and base addresses under the names Inner and ChildHandle. Inner hides the inherited Inner (the process accessor), so one name means two different things in the same class. ChildHandle sounds like a window handle, but it holds a memory address. Anyone reading or calling these bindings can easily confuse them. I want both addresses exposed under names that say what they hold, kept consistent across the bindings. The values, the attach behaviour and the error cases must stay exactly as they are now.

Today this binding declares `public new IntPtr Inner`, which hides the inherited `Inner`. In the attach method the code calls `base.Inner.Attach`, reads `base.Inner.WindowText` and `base.Inner.Is32Bit`, then assigns the bare `Inner`. The bare name refers to the derived IntPtr property, not the accessor. That works because the derived property hides the inherited one, and a reader has to track which `Inner` each line means. `ChildHandle` holds the startup address plus 142606336, so it is an address, not a handle. The Dolphin-side binding has the same pair of names, and its backing field `_gameDolphinBase` also differs from this file's `_gameBaseAdr`.

I'm renaming rather than adding aliases or wrapping the values in a new type. The getters and private setters already express the intent. The problem is only the names, and any alias would keep the shadowing alive. `StartupAddress` and `BaseAddress` match the Japanese doc comments (game startup address, game base address). Renaming the property and dropping `new` leaves `Inner` meaning only the inherited accessor. I'll update the header comment and the inline comments so they name the new properties. In the sibling binding I'll align the field to `_gameBaseAdr`.

Behaviour has to stay identical. The startup address is cleared right after the attach call, whether or not it succeeds. The base address is assigned only on the successful path, so after a failed attach it still holds its previous value. Whether that should change is a separate question, not part of this rename. An unmatched title, or a group-1 value other than the expected one, leaves the startup address zero. That throws ApplicationException with the full window text at the end of the message. A failed attach returns false instead.

Callers elsewhere still need a look. Any consumer reading `.Inner` or `.ChildHandle` on these bindings must switch names. Since removing the shadow makes `.Inner` resolve to the base accessor, a stale caller probably fails to compile rather than breaking silently, but I'll check each use. Tests should pin down four things. A 32-bit match should give a startup address of 11878408 and a base of 154484744. A 64-bit match should give 14454704 plus 0x8800000. A non-matching title should throw with the window text appended. A failed attach should return false with the startup address zeroed.